Several classes use throwaway local and parameter names such as q, r, p, flag, num, array and obj. Readers have to trace each one back to find out what it holds. In GridManager this affects the breadth-first searches and the target-cell setup, where one-letter names hide whether a variable is a queue, a room or a prop. Public methods also take a bare flag boolean. The code should use names that say what each value is, so the reachability logic and its callers are easier to follow. Behaviour must not change at all.

FindAllReachableCells and GetUnreachableItems both run a breadth-first search over grid cells. Each uses a Queue<GridCell> named q. FindAllReachableCells seeds the queue with the hospital entrance. GetUnreachableItems seeds it through SetupInitialQueue and stops early once no secondary target cells are left. In both, a neighbour is enqueued only if it is non-null, not yet visited and accepted by ShouldAddCellToBfs. GetUnreachableItems also requires the neighbour to be on the block's elevation. The algorithm is fine. The problem is that a name like q makes the reader stop to confirm what it is.

The target-cell setup has the same issue. It loops over RoomManager.PlacedRooms, RoomManager.ConstructionSites and PropManager.PlacedProps, binding each element to r or p. It skips entries that are null, lack an exit or centre cell, or sit in a different BlockRegion. For props it keeps only those that are not room-owned, are interactable and have a CurrentInteractionCell. I'll rename these locals to queue, room and prop. The two room loops are sibling scopes, so using room in both is legal C# and matches what each loop iterates. Nothing else in those loops changes. The same conditions, the same CellId keys and the same dictionary writes stay.

The parameter flag on MarkCurrentlyUnreachableItems is the one rename that needs care. The method passes the negation of that parameter to MarkAsUnreachable on each item. I'm naming it isUnreachable, but I'm keeping the negated call exactly as it is, because this work is about naming and not behaviour. Read literally, the new name next to the negation looks contradictory. I still need to check the callers, and what MarkAsUnreachable's argument means, to confirm the name describes what callers actually pass. If they disagree, that belongs in a separate fix. Because this method is public, I also need to search for callers that use C# named arguments, such as flag: true. Those would stop compiling after the rename. Positional calls are unaffected.

I considered pulling the two BFS loops into one shared helper, since they are nearly identical. I'm not doing that here. They differ in seeding, the elevation filter, the early return and what they record, so merging them would change structure and could change behaviour. That is a different task from making names readable. The same applies to the other classes in this sweep, such as TutorialManager, PersonContainer and UIController. They get descriptive names like requiredExperience, targetFrame, surnameIndex and show. No control flow or values change.

For each new name I have to check that it doesn't shadow or collide with a field or another local in the same scope. If GridManager has a member called queue, room or prop, the new local would shadow it. It would still compile, but it would mislead readers. I'll look at the class members before settling the names. In the BFS methods, currentCell and visitedCells already read well, so they stay.

Since this is meant to be behaviour-preserving, the main check is that the project compiles and existing tests still pass. Any test around reachability should pin down a few things. FindAllReachableCells should mark exactly the cells connected to the hospital entrance. GetUnreachableItems should still return an empty list when every target cell is reached. Prop filtering should still leave out room-owned and non-interactable props. If coverage there is thin, a small grid fixture checking these outcomes would make later changes to this code safer.